In the title settlement reversal screen (Fi_04_00), a search for a title number also brings back settled titles that are marked as imported ("IMP." in their complement). They should be left out, since they cannot be reversed from this screen, as the other queries on the screen already do.

The screen's query over corrente, caixa_movimento, titulos, contas and tabelasitens builds its WHERE clause from the date filter (rewritten from c6.data to c.data) plus filtros_titulares. It does not append the general filtros string. That branch is probably missing whatever restrictions filtros carries, the imported-title exclusion among them. So a search for 5000 can also list 5101 when it has a bank-side posting. The fix is to concatenate filtros into that branch as well. I prefer that to writing a separate condition for imported titles there, because the criteria then live in one place. I still need to check that filtros begins with AND, like filtros_titulares, so the SQL stays valid.

The existing test Fi_04_00_estorna_a_baixa_do_titulo_e_reabre_o_titulo should pin this down. It will snapshot title record 101 (5101, partly settled by posting 103) alongside record 1, and set its complemento to 'IMP. NF 310' before opening the screen. The search for 5000 should then show only title 5000, and the reversal should proceed as before.